When a request carries an "Attributes" child whose attribute has no value at all, writing the attributes fails instead of completing. Such a value-less attribute should be written as an empty (null) text parameter, just like a non-string value, so the command still succeeds.

Today, for each ProNodeAttr under the "Attributes" child, the loop passes p.values[0] as string to transaction.AddParam. The "as string" cast already turns a non-string first value into null. It does nothing for an attribute whose values collection is empty, though. Indexing [0] on that collection probably throws an out-of-range exception, and that aborts the whole write before Submit is reached. So the bug is the missing count check, not the conversion.

I'll guard on p.values.Count > 0 and pass null otherwise. That reuses the null path that non-string values already take, so AddParam sees nothing new. I'm not skipping the attribute, because the comment already treats null as the written value, and I'm not adding a try/catch. I'll widen the comment to mention missing values. The test should build a room, attach an Attributes node holding a value-less ProNodeAttr, and assert that GTechRoomLabel returns "OK".